The mission list shows a remaining-time countdown on the wrong missions: it is keyed to the full-time period type, not the limited one. Countdowns should appear on limited-period missions, which actually have a close date. Period-type checks should also match the mission period definitions used by the rest of the app.

The mission data view sets the comment label and then shows a countdown only when mst.periodType equals DEFINE_APP.MISSION_PERIOD.FULL_TIME. It builds the text with AppDateTime.LimitTime(mst.closeDate) as "あと" plus days, hours and minutes. A full-time mission is the one kind that should not count down to a close date. The mission top modal already groups missions by MISSION.PERIOD_TYPE with EVENT and LIMITED values, so this view is probably checking a separate, older enum. I'll compare against DEFINE_APP.MISSION.PERIOD_TYPE.LIMITED and update the comment to match, rather than keep or remap the old enum.

DEFINE_APP is becoming something other files bring in with "using static", so a nested path through DEFINE_APP.MISSION is the form that keeps resolving. The modal treats EVENT as LIMITED, but this view checks the raw value. I still need to decide whether event missions should count down too. A test should show the countdown label for a limited mission and keep it hidden for a full-time one.